The VGA UI test project has several test classes that each keep their own private helper for running xdotool, which is how the tests send real X input. The copies differ: some capture output and some do not, and some pump the UI afterwards and some do not. The tests should use one shared, public way to send raw xdotool input that also returns what xdotool prints. That way the map tests' drag and Shift-held key sequences behave the same as every other test's input, and the helper is maintained in one place.

This test file has a private static XDoTool that starts xdotool with UseShellExecute off, waits for it to exit, then calls Ui.Pump(150). Its comment explains why it exists: Ui.Keys cannot send a key sequence where Shift is held around an arrow press. It is used for the zoom-window drag (mousemove, mousedown, two more moves, mouseup) and for the shift+arrow case. Another test class has the same helper for MouseDown and MouseUp. The message box and menu tests have a third version that returns the trimmed stdout so they can read back getwindowfocus, but it does not pump. Ui itself has a private XDoTool behind Click and Keys.

I am making that Ui helper public as Ui.XDo. It redirects standard output, returns the trimmed text, and still pumps 150 ms afterwards. That keeps the pump this file depends on, and it gives the focus check the output it needs. Then each local copy goes, and the two call sites here switch to Ui.XDo with their argument strings unchanged.

Other parts of Ui probably need to move at the same time. Keys(Form, …), which forces the X focus on a window before sending keys, moves into Ui. Click starts keeping clicks far enough apart that two in a row are not read as a double-click. Neither should change what these map tests check. The existing assertions stay as they are: the zoom window ends at a quarter of the full scale with the expected centre, and shift+arrow changes the scale or centre.